The hit-testing and selection code in the user interface uses placeholder local names such as flag, flag2, flag3, num, num2, num3 and array. These names say nothing about what the values mean, so the surrounding comments have to explain them. That makes the selection logic slow to read and risky to change. I'd like these locals to have names that describe their purpose, and the comments that mention them to match. Behaviour must stay exactly the same: the same hits, in the same order, with the same distances and the same clip planes.

The selection routines here work, but the locals carry no meaning. In the hit-list builder, flag decides whether loops are added next to edge hits, either from QuerySelectLoopEdges or from the multi-touch setting while touch is active. flag2 holds whether SelectFaceEdgePoints is allowed. flag3 holds LegacyBehavior.IsCurrent(1.331) and gates the conversion loop over each body's hits. Inside the per-body loop, num counts hits, num2 records the index of the nearest one and num3 its distance along the master ray. The comments already have to spell this out, for example that hits at 5.0, 2.5 and 3.0 give num2 = 1 and num3 = 2.5. The names should carry that meaning themselves.

I'll rename by role. flag becomes selectLoops, flag2 becomes selectFaceEdgePoints and flag3 becomes convertHits. num, num2 and num3 become hitIndex, nearestIndex and nearestDistance. In the sheet-metal pass, num is the last path index and is -1 for an empty path, so it becomes lastIndex. num2 there tracks the best parameter under the length-tolerance comparison, so it becomes nearestParam. In the clip-info builder, array becomes clipPlanes. In the mesh-point routine, flag becomes matchMeshPoints, and flag2, which goes false when an already selected point is reused without Update, becomes needsUpdate. The loop counters in GetEquivalentOccurrence and in the later occurrence-building block become index.

I'm keeping this to plain renames rather than also restructuring the code. The comments point at things that are tempting to clean up. One is the legacy note that the local behind the extra body hit "keeps its value across loop iterations". Another is the duplicated path-walking loop that GetEquivalentOccurrence could replace. Changing either would alter behaviour or mix a logic change into a naming change. Keeping the change mechanical means a reviewer only has to confirm that each name maps one-to-one, and any regression would point clearly elsewhere.

The edge cases are about scope and references. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. I need to check that index, lastIndex, nearestParam, hitIndex and the others don't collide with existing locals or lambda parameters in those methods. The compiler will flag any collision, but I'd rather choose names that clearly don't clash. The loop counter i in the clip-plane loop stays as it is. Every use has to move with its declaration, including the indexer lookup into selectionHitList2 and the two arguments to the SelectionHit constructor, where nearestParam is passed twice. The comments that name num2, num3, flag2 and num must be updated too, or they will describe variables that no longer exist.

Nothing outside these methods should need to change, because all of these are method-local. The comments that explain behaviour, such as the near-tie rule, the master-ray frame for distances, and the empty-path case, stay accurate. Only the identifiers inside them change.

Existing selection tests should pass unchanged. If coverage is thin, a test should pin down that the body hit added under addBodyToHitList takes the approximate point and distance of the nearest face or edge hit, using the 5.0, 2.5, 3.0 example. A second test should show that near-tie candidates in the sheet-metal pass keep the first one found. A third should check that a part with an empty path still tests the folded master body's visibility directly. A check on clip planes should confirm that origin, flipped direction and Union are carried over for every cut plane.